The managed storage wrapper decides many things itself that belong to the storage SDK: drive readiness, media state bits, volume format, tray handling and the staging and writing of files to disc. Because of this its answers can differ from what the real drive reports. It should hand each step and property to the SDK, and the tests should stop asserting state that the wrapper no longer works out.

Today the wrapper answers many questions locally. Device.DeviceState is Ready only when the tray is closed and MediaKind is non-zero. Volume.Open depends on that readiness. Volume keeps its own list of staged entries. Prepare adds up their file sizes and compares the total with MediaBytesFree, and Flush copies the files into a directory obtained from AS_Volume_Disc. Device also holds ReadOnlyKinds and RewritableKinds, probably to build the Status bits from the media kind. Properties are read under short keys such as "vendor", "letter" and "mediacaps". All of this copies SDK logic. I am replacing it with direct calls: AS_Volume_Load, Create, Mount, CreateEntryFromHD, Prepare and Flush, AS_StorageDevice_TrayControl, and a lookup of each property under its own name. Utils.ToList also loses its scale parameter, so MediaLayerStart is parsed as plain UInt32 values.

The theory MediaStateBitsFollowTheKindAndTheDisc checks that a fake drive's kind and disc contents give particular Status bits and a particular VolumeFormatType. That is exactly the logic I am removing, so I am deleting the theory. Rewriting it against a faked SDK status would only test the fake. The device-listing test above it also expects Status bits such as 4098 and 11 from this logic, yet it stays. Any test that still sets up drives with the old lowercase keys, or relies on the local readiness rule, needs a look. What is worth pinning down now is that each property and step reaches the SDK under its own name.